Test boots currently start as a brand-new player, so once the shipped tutorial actually runs on a new user's first boot, every test that only wants the map or the other features would be dropped into the tutorial battle first. By default, booted test players should already be past the shipped tutorial. Tests that model a new user, or that supply their own cached world data, should keep getting what they ask for.

Right now `Boot` resets the engine, points `Player.Host` at a fresh temporary data folder and, when given one, saves a cached world. Otherwise it starts the first scene with no other setup. The tutorial flow decides whether a step is done from per-step flags in `PlayerPrefs`, probably keyed by step `Id`. A fresh install has none of those flags, so it is treated as untouched. I want most tests to look like a player who has already gone through the tutorial on this device. I don't want to hard-code step ids, since they would drift from the game data. So I read `gamedb.txt` under `Resources/Data` from the host root, go through `TutorialFlow`, set each step's `Id` to 1, and save the prefs.

There are two cases where I skip this. The first is when a cached world is given, because those tests define their own tutorial setup. The second is when `Server.NewUsersBeforeTutorial` is set, because the new-user tutorial test relies on a clean slate. That test should now play the shipped tutorial all the way through, from the unit-spawn narrator to the map's narrator. That makes the separate unit-button test redundant.